In the language controller, the private helpers that load and save the player's chosen language have awkward names, LoadByLanguage and SaveByLanguage. The "By" reads as if they did something per language. Rename them so they plainly describe loading and saving the stored language, and update every call site in the class. Behaviour stays exactly the same: startup order, the stored key, and what each language button does.

At startup the controller calls LoadByLanguage, which checks ES3.KeyExists("Language") and reads the saved value. It then calls SetLanguage, and the comment there explains that loading must come first because SetLanguage logs an error and returns early while Language is empty. SaveByLanguage writes Language back with ES3.Save("Language", Language). EnglishOn, ChineseOn and JapaneseOn each call it after assigning Language and before SetLanguage and SaveToggleState. The "By" in both names suggests a lookup keyed by language, which is misleading because each helper just persists or restores one value. LoadLanguage and SaveLanguage match what they do and sit naturally beside SetLanguage.

Both methods are private, so the rename stays inside this class. I only need to update the startup call and the three button handlers. I keep the load-then-set order and the "Language" key unchanged, because changing the key would lose players' saved choices. Inspector-wired UI events point at the public EnglishOn, ChineseOn and JapaneseOn, which keep their names, so nothing in scenes should break. A quick check that a saved language restores on launch and that each toggle still persists is enough.